Several local variables in the TELBELOR result service have vague or leftover names, such as a DataRow called drai in the quarantine check. Readers can't tell what they hold. Rename them to describe their contents so the code is easier to follow, with no change in behaviour.

In this method, the first query reads dll_edl_cod from dll for the given OsSerie, OsNum and OsSmmNUm. It is ordered newest first because execConsulta keeps only the first row. The result goes into a DataRow named drai. That row is checked with ValidaDataRow, and its dll_edl_cod value is quoted into the edl lookup. The name drai says nothing about where the row comes from. The second row is already called dr, so drai reads like a typo next to it. I'll rename it dllDr after the table it reads, which makes clear which lookup each row belongs to.

This is a pure rename. Both queries, the ordering and the validation stay exactly as they are. The same cleanup runs through the related service files, such as stdbasePaciente becoming banco and processaux becoming processo. I need to check that each new name doesn't shadow another variable in its scope. No new test is needed, but the existing quarantine and blocked-report checks should give the same results afterwards.